The design-time client-side event editor does not open for the sorting events ColumnSorting and ColumnSorted. Their Editor attribute names the assembly "Midenix.Web.Design.v11.1", but the ClientSideEventEditor type lives in Infragistics.Web.Design.v11.1. The designer therefore cannot resolve the editor, and users cannot pick or write client handlers from the property grid. The attribute should point to the correct design assembly, as it should for every other client-event property that carries the same wrong name.

Both sorting client-event properties, ColumnSorting and ColumnSorted, declare an Editor attribute with an assembly-qualified string. The type part is Infragistics.Web.UI.Design.ClientSideEventEditor, but the assembly part says Midenix.Web.Design.v11.1. The version, culture and public key token stay the same. The designer loads UITypeEditors from this string, so a wrong assembly name means the type probably fails to load. The property then falls back to a plain text box, or the editor is missing altogether. Why the odd name is there is unclear. The fix is to correct the assembly name to Infragistics.Web.Design.v11.1 and leave the rest of the string alone. I could switch to typeof, but that would add a runtime reference from the control assembly to the design assembly, which these strings exist to avoid.

The same wrong string shows up in many other client-event classes: fixed columns, paging, virtual scrolling, the ClientEventsBase events and row edit templates. I should change them all together and then search the whole project for any "Midenix" left over. Other attributes on these properties, such as ClientSideEventArguments, SwitchToDesignView and DefaultValue, keep their current values. A useful test reflects over every public property that has an EditorAttribute and checks that its type name resolves, or at least that no name contains the wrong assembly.